The custom-table add and edit handlers pass column types to AddDBData and UpdateDBData as bare zeros, and the value-conversion code compares types against bare numbers such as 1, 2 and 5. Nobody can tell what these numbers mean without tracing the DB layer. Each column type should be written by a readable name, with no change in behaviour.

Today BTN_ADD's handler and BTN_EDIT_Click each build a type list of two zeros, one for the number column and one for the name column, alongside the values from TXT_NO and TXT_NAME. In the DB helper, the conversion step treats types 1, 2 and 5 as date-like: it parses strings with DateTime.TryParse and truncates to the date part only for type 1. Reading the handlers alone, nothing says that 0 means "plain column". Anyone adding a new caller would have to guess, and a wrong digit would quietly change how a value is converted.

I'll write each literal as a cast from the AddColumnType enum. Here both columns use COLUMN_TYPE_NORMAL, and the helper uses COLUMN_TYPE_DATE, COLUMN_TYPE_TIMESTAMP and COLUMN_TYPE_TIME. I'm keeping the (int) casts rather than changing the ArrayList or method signatures, so the runtime values stay the same and other callers don't break. That only holds if COLUMN_TYPE_NORMAL is still 0 and the others are 1, 2 and 5, so I need to check the enum's numbering. Other files still passing bare numbers probably need the same treatment. A test should confirm that add and edit on the custom table store plain text unchanged, and that date, timestamp and time values still convert as before.